The options menu's category list and settings panel draw their boxes with the message-box hole and side tabs hidden, so they look different from the other message boxes. They should use the standard frame for a consistent look, and still fade with the menu's opacity.

Both panels in the options menu call MessageBox.DrawModel with named arguments: makeTransparent false, the current opacity, and hideHole and hideSideTabs both true. Those last two flags are what strip the hole and side tabs, and they cause the difference from other boxes. I could leave the named form and flip the two flags to false. But the simpler fix is to pass only the leading arguments, false and opacity, and let DrawModel's own defaults decide the rest. I still need to check that those defaults really give the standard frame, and that DrawModel's positional order matches makeTransparent then opacity.

Both call sites need the change: the OptionCategories box and the Settings box. The per-case bboxOffset and bboxSize adjustments stay as they are, so the box geometry should not move. I also need to check that the tabs and hole still fit those sizes. A test should render the menu at partial opacity and confirm that both panels show the full frame, fade with the menu, and keep their positions.